When the shard reactor loading panel starts a friend poll and the poll fails to start, the panel stays stuck. No failure is shown, and every later attempt is skipped because the poll is treated as already running. A failed start should show the failure display and let a retry poll again.

Right now the panel creates a FriendsPollTask with the current access token and calls Execute. The retrieving-friends message, lastFriendsPollTime and the FriendsReceivedEvent and RequestFailedEvent handlers are only set up when Execute returns true. When it returns false, nothing happens. friendPollTask keeps pointing at a task that will never raise either event, so OnRequestFailedEvent never runs and the user never sees the fail state. The comment above the branch says as much: later polls are skipped as already running, which probably comes from a null check on friendPollTask earlier in the method.

So I'm adding an else branch. It sets friendPollTask back to null and calls SetupFailDisplay directly. That gives the user the same outcome an asynchronous failure would. I'd rather not attach the handlers before Execute and hope the task fires RequestFailedEvent on a synchronous false, because nothing guarantees it does. lastFriendsPollTime stays unchanged on failure, so a retry isn't throttled. I need to check that SetupFailDisplay is safe to call from this path and that a retry re-enters this branch. A test should make Execute return false and check that the fail display appears and that a second poll creates a new task.